The base shop slot class does nothing yet: every property and method throws NotImplementedException, so any shop screen that touches a slot crashes, and tests that open a shop cannot run. Each slot needs working default behaviour. It should keep its remaining stock in the save, under a key made from the shop's name and its own name, so stock survives a reload. It should report when it is sold out. Buying should charge gold and lower the stock. The hint, icon, comment and cost should have harmless defaults that concrete slot types can override. The startAmount field also needs to be public so setup code can set it.

Right now every member of ShopItem throws, so the class is only a skeleton. Subclasses can override pieces, but any call that reaches the base (amount, isSoldOut, Buy, GetIcon and the rest) fails at once. I want the base to hold a slot's state and the default purchase flow, so subclasses only override what differs.

The state goes in the save's variables. configW reads Save.Current.Variables.Data under the key shop.name + "/" + name. If nothing is stored there yet, it stores a new JObject under that key and returns it. That way a write through configW always lands in the save and not in a throwaway object. config just returns configW. For now I see no reason to keep a read-only path separate from the writable one. shop is the parent's Shop component, because slots sit directly under their shop. That is an assumption about the hierarchy, so I'll note it in a comment. amount reads the "amount" int. I still need to check how JObject.Int treats a missing key. If it returns 0, a fresh slot counts as sold out until something seeds startAmount. Where that seeding happens still needs a look, and that is probably why startAmount becomes public.

isSoldOut is amount == 0, and CanBeBought is !isSoldOut. That means a negative amount does not count as sold out, which leaves room for unlimited stock. DecreaseAmount writes the new amount back through configW. Buy calls Player.SpendGold(GetCost()), decreases the amount by one, stores the save, and ends. It does not check the bool that SpendGold returns, so callers must check affordability themselves. The defaults are: cost 0, a null comment, an empty ShopItemIconInfo, no hint, a ShowHint that yields nothing, a no-op Activate, and no amount label. I also need the Braveland.GameData using for Save.

Tests should pin down four things. The key format is shop name plus slot name. A buy lowers amount by one and charges the cost. The new amount survives Store and Reload. A slot at zero reports sold out and cannot be bought.